In the next-sequence-number helper, the local variable holding the SQL is called `whereSql` even though it holds the whole SELECT, not just a WHERE clause. The result also passes through a throwaway variable. Tidy both for readability without changing behaviour.

The method builds a query of the form SELECT ISNULL(MAX(siraCol), 0) + 1 FROM table WHERE seriCol = @seri. It appends " AND " plus extraWhereSql when that string is non-empty, then runs the query with ExecuteScalarAsync on the given connection and transaction. The variable holding this text is named whereSql. That misleads anyone reading it, because it sits right beside the extraWhereSql parameter, which really is a WHERE fragment. The converted value is also stored in sira only to be returned on the next line.

I'll rename the variable to sql and return Convert.ToInt32 of the scalar directly. The SQL text, the @seri parameter, the empty-string check and the transaction stay exactly as they are. The comment about concurrent callers still applies and is untouched. Since this is a pure refactor, existing tests for the numbering should keep passing.